ShowDevMessage, the modal message box used for developer notices in the paint code, has no test coverage. I want a test that proves it shows the given caption and the requested buttons, and that it returns whichever button the user pressed. Without that, changes to it can break silently.

ShowDevMessage blocks on a modal box, so a plain unit test would hang waiting for input. The colour picker tests in this file already cope with modal dialogs and sit in the "ColorDialog" collection, which keeps them from running in parallel. I'll add a separate PaintDevMessageTests class in that same collection, because two modal forms at once would confuse the lookup. A WinForms Timer ticking every 50 ms finds the first open form with Modal set, stops itself, records the caption and control texts, and clicks the "No" button. That mirrors a real user better than faking the result.

The test should fix two things. The return value must be DialogResult.No when called with MessageBoxButtons.YesNo. The recorded string must be exactly "Dev|Yes|No", meaning the caption "Dev" and then buttons Yes and No. Because that string is built from the box's direct child controls, it also requires that the box has no direct child controls other than the Yes and No buttons, even ones with empty text. So "Not yet" must not appear as a child control's text, and the test probably depends on how ShowDevMessage lays out its form.